Tidy up a few loose ends in the skin editor's property grid tests. One helper comment reads awkwardly ("which so holds subgroups only"). One test unpacks a value it never uses. One test name claims more about where pasted properties end up than it needs to. The test file should read cleanly and say only what it means.

The comment above ButtonWithSubgroups explains how the helper arranges Button's properties. ContentMargins goes in Inner, Offset in Other and Size in Third, and Inner and Third are grouped in Middle. The comment's clause "which so holds subgroups only" is clumsy. I want it to say that Middle then holds subgroups only, which is the consequence of that grouping. In the test that saves a project and reopens it through OpenElement, the third tuple element is bound to header but never read afterwards. Grid and viewModel are used, but header is not. Discarding it with an underscore makes that plain and matches how other tests in the file already discard tuple parts.

The test PropertiesPastedBeforeARowIsFocusedGoToTheTopLevel names a destination, "the top level", in its title. I would rather the name state just the behaviour it covers: properties are pasted even when no row has focus yet. So I rename it PropertiesArePastedBeforeARowIsFocused. Whatever the body asserts about where the rows land can stay in the assertions rather than the title. That body probably deserves a look to be sure the new name still fits it. None of this changes behaviour. It is naming, wording and one unused binding only. The only thing to confirm is that the tests still compile and the renamed one is still picked up as a Fact.